Several bitmap routines carry redundant casts that add noise without changing behaviour: a double cast on the dissolve percentage, and pointer conversions from BitmapData.Scan0 that go through an intermediate void* before reaching byte*. They make already hard-to-read unsafe pixel code harder to scan. Clean these casts up across the unsafe bitmap code so each conversion appears once, with behaviour left exactly as it is.

The dissolve setup reads numericUpDown_percentage1.Value, a decimal, as (double)(double), then divides by 100. The second cast does nothing. In the mask and clipboard paste code, bitmapdata.Scan0 and bitmapdata_clip.Scan0 are IntPtr values, and each is cast first to void* and then to byte*. C# allows a direct explicit conversion from IntPtr to any pointer type, so the void* step adds nothing. It only suggests, wrongly, that something special is happening. I drop the extra cast in each place. The same (byte*)(void*) and (byte*)((void*)...) pattern shows up in the blur, mask-translate and hint-composition code, so I clean those in the same pass. That keeps the unsafe code uniform rather than fixing one file.

I am leaving one thing alone: the stride assumptions the comments describe, such as the clipboard reusing the mask's stride. That is a separate concern, and folding it in would turn a pure cleanup into a behaviour change. Where a byte offset is added after the cast, the arithmetic must still be on the byte* and not on the IntPtr, so operator order matters. Casting binds tighter than addition, so (byte*)x.Scan0 + offset still advances the byte pointer. No new test is needed beyond confirming that the code builds and that dissolve and paste output stays identical.